When an account has no unFormattedAddress, selecting it throws a null reference while the second address line ("City, ST 12345") is being built. This happens across many view models. The second line should just stay empty, the way the first address line already does.

In this setter, Address already reads value.unFormattedAddress?.line_1?.Trim(), so a missing address object is handled for line one. The three checks for city, state and postal_code use value?.unFormattedAddress.city, though. The ?. only guards value, so a null unFormattedAddress throws before string.IsNullOrEmpty is even called. The comment above these checks even says the object is not null-checked. The fix is to add ?. after unFormattedAddress in all three conditions. Then each condition is false and nothing is appended to AddressLine2. The bodies can keep dereferencing value.unFormattedAddress directly, because they run only after their guard has passed. I'll drop that stale comment.

The same pattern appears in the contact-us, eBill unenroll, manage-application, account-information and other view models, so each one gets the same edit. Any remaining copies in the project still need a look. A test should assign an account whose unFormattedAddress is null and check that no exception is thrown and AddressLine2 gains nothing. It should also confirm that a full address still gives "City, ST 12345".